When a controller switches which voucher a form displays, the base form's UpdateLocalEntity copies the screen's current values into the incoming voucher. That overwrites the new voucher with stale data from the old screen. It should only replace the form's local copy, and do nothing in forms that keep no copy.

Today the base UpdateLocalEntity<T> calls RetrieveFormItemValues(entity). Its summary says it "reflects values only the screen has into the voucher." Controllers call it when they swap the displayed voucher, and they call it before the screen is reinitialised. At that moment the controls still hold the previous voucher's values, so the new entity gets whatever was typed for the old one. The name and the call site both suggest it should refresh the form's local copy (the grid rows' edit target), not pull from the screen.

I'll make the base implementation empty and rewrite the summary to say it replaces the held copy with entity and is a no-op for forms without one. Forms that keep a copy probably override it already. I need to check each override so none calls the base expecting the old pull. I also need to check that any caller relying on the pull does it explicitly through RetrieveFormItemValues or PerformSave. A test should switch vouchers with edited fields and confirm the new voucher's values are left untouched.